Equipment can currently be advanced (进阶) as soon as the player holds the drawings and gold, even if it has not been strengthened to its level cap. That skips the intended progression: strengthen to max first, then advance, with the level carried over to the new item. The value-pack offer (超值礼包) can also pop up while the new-player guide is running and cover the activity dungeon window the guide points at. Advancing should only be possible at max level, and offers should stay out of the guide's way. Lobby tests should cover both and fail on any logged exception.

Right now `Equipment.CanJinjie` only checks that `UpToId > 0` and that `DataCache.GetEquipById(UpToId)` finds the target. Level plays no part, so an item one strengthen past its starting level already counts as ready to advance. The existing `RoleStrengthensThenAdvancesEquipment` test relies on exactly that: it strengthens once, adds the drawings, clicks `mJinJieBtn`, and expects the advance to go through. That test pins down the behaviour I want to remove.

The rule belongs in `CanJinjie` itself, by adding `Level >= LevelMax` to the condition. I could instead guard only the button in the advance panel. But `CanJinjie` is the shared predicate, and other code picks advanceable pieces with it. The `PlayerTests` case does, through `First(e => e.CanJinjie)`. Gating in one place keeps the UI and any other callers consistent. The advance panel's button state and click handler probably read `CanJinjie`, but I still need to check that the button really turns non-interactable and that clicking it does nothing below max level.

Several things follow from the tighter rule. The `PlayerTests` case can no longer find a fresh piece that qualifies, so it should select by `UpToId > 0` and set `piece.Level = piece.LevelMax` before testing the gold shortfall. For the pop-up, `NewActivityAbout.GetNewActPopAllowed` should also refuse while `WindowID_GuideNew` is open. The guide test then changes meaning: at step 10 the value pack must not be open, and the Exp mode item in `UIActFbModeSel` must be visible straight away. It should no longer close the offer and tap `m_ActFb` again.

I'll rewrite the equipment test as `RoleAdvancesEquipmentOnlyAtItsLevelMax`, starting from `NewPlayer()` and opening the role window through the lobby's strength button rather than `FunctionUtility.OpenUIStrengthen`. After one strengthen, the level must land strictly between the old level and `LevelMax`, so the "not yet max" branch really gets exercised. In the advance panel with drawings supplied, `mJinJieBtn` must be non-interactable. A click must leave the same `Equipment` instance in place and spend neither gold nor drawings. Then a full strengthen with enough stones (50, up from 3) and gold must reach `LevelMax`, and the button must become interactable. After advancing, the new item must have `weapon.UpToId` as its `EditId` and keep the same level. It must still have `ExpNeed > 0`, its attack must not drop, and the panel name must match after the animation frames. Reopening the window afterwards guards against an exception on the new item.

Several tests need to assert that nothing logged "Exception:" to stderr. Instead of copying the redirect/try/finally block, I'll pull it into a static `NoExceptionLogged(Action)` helper. The new-player lobby test will use it too.

In that lobby test the comment about the value pack says "at most once" per launch, but the test never checks that it opens. I'll assert `CheckUIIsOpen(WindowID_ChaoZhiAll)` equals `i == 0` on each click: open the first time, not the second. That catches both the offer being suppressed entirely and it popping twice. Outside the guide, `GetNewActPopAllowed` should behave as before, so this should still hold.